When a document card is opened from a document's related documents, its buyer, receiver, status and price group fields should show readable names. For example, the wholesaler's company name, "Zrealizowany" and "Hurtowa" should appear instead of raw keys or a placeholder. Users cannot make sense of the card otherwise. The behaviour should be guarded against regressions.

The card's general section holds plain keys: BuyerClient, ReceiverClient, StatusId and PriceGroupId. Next to each key it holds an item lookup (BuyerClientLookup, ReceiverClientLookup, StatusesLookup, PriceGroupsLookup) that turns the key into the text the field displays. If a lookup is not wired for the offline repositories, the card probably shows an identifier or a "not available" object instead of a name. Other tests in this suite already open cards the way the related documents do, through the Card helper. So I want a test that takes document 1 (FV/1/MOB/2024) through that same path, so the lookups are resolved as in real use.

I'll read the values inside card.General.Execute, because that is where the section's properties are safely available. Each lookup then maps its own key, and I call ToString on the single result. Afterwards I close the card through JobHost so no job is left open. The test should pin all four texts together: the buyer and receiver are the same client here, and the status and price group names come from the example data. Any lookup that fails to resolve will then show up as a mismatch.